The protocol UnPack methods cast buffer reads to the type the read already returns, such as (ushort) on ReadUShort, (byte) on ReadByte and (float) on ReadFloat. These casts are noise that hides real conversions. Remove them so the deserialization code is easier to read and review, with no change in behavior.

In S1BattleProto2022HealthCalc.UnPack, HealthPointStart is already assigned straight from buffer.ReadUShort(). HealthPointFull, BulletHurt, GolfHurt and ImpactHurt get the same read wrapped in a (ushort) cast. That cast only does anything if ReadUShort returns some other type. Since HealthPointStart compiles without it, the return is probably already ushort, so the cast does nothing. The same pattern runs through the other protocol classes: (byte) on ReadByte and (float) on ReadFloat.

I am dropping the casts rather than adding explicit ones to every line, because the uncast line already shows the plainer form works. One case needs care. In one class, TargetRobotId is assigned from ReadByte. If that field is declared wider than byte, the cast was the only sign of a narrowing or widening, so I should confirm the field types still match. No test should see a difference. A round-trip of Pack and UnPack that checks each field value gives a useful check.